The Model AP declaration validators still check for a "retraction" declaration type that the declaration type enum, which now uses NewInformation, NoChange and NothingToDeclare, probably no longer has. As a result, validation of Declaration2b2, Declaration2c and the article-dependent rule for declarations in a submission is out of step with the types users can actually pick. These checks should key off the current declaration type.

Three places in this validator compare `dec.DeclarationType` against `PR3DeclarationType.Retraction`. The first sets `is_retraction`, which feeds the General and 3.g submission checks. The other two guard the agency request number and date checks for `Declaration2b2` and `Declaration2c`. The rest of the project is moving to the three-value vocabulary. The editor configurations only offer NewInformation, NoChange and NothingToDeclare, and the generic validator and manager code use those same names, so `Retraction` probably no longer exists as a member. The case that means "this declaration withdraws or has nothing to report" is now `NothingToDeclare`.

I will map the old retraction case onto `NothingToDeclare` in all three spots. I won't reintroduce a `Retraction` member, because no configuration would ever allow a user to choose it. I am keeping the local name `is_retraction` and the "not retractions" comment wording so the change stays small. They read a little oddly now and may deserve renaming later.

A test should check that a `Declaration2b2` or `Declaration2c` of type NothingToDeclare with a blank agency request number and date produces no results from `AgencyRequestFieldsValidator`. The same declarations as NewInformation or NoChange should still be validated. For the first rule, a declaration validated with a null `ContainingSubmission` on the validation context should still skip checking entirely. A NothingToDeclare declaration inside a "General" or "3.g" submission should follow the former retraction path.